The GetAccountMap converters for each supported version each build and read a message type from their own per-version message library: V2_1 uses MessageSetup2_1Library, and the other versions use their own. The setup sequence is meant to drive a single message library, MessageSetup5_2Library, for every function version, with the version sent to the device taken from the device communication setting. Today the per-version converters still hand back types the sequence cannot use. The V2_1 GetAccountMap conversion should produce and accept the same message types as every other version, so the account map request works through the shared sequence.

Right now the V2_1 GetAccountMapParameter has two methods. ToReqMessage builds a MessageSetup2_1Library AppReqExtGetAccountMap from ReqGetAccountMap, copying ApplicationRegistration and SpecialUserType through a parameter table with CopyValue.CopyTo. ToResSdkIF takes a MessageSetup2_1Library AppResExtGetAccountMap and maps it back to ResGetAccountMap. The shared Sequence class drives only MessageSetup5_2Library through its MainControlManager. So a V2_1 converter that returns a 2_1 type cannot be passed into that sequence, and it also cannot take the 5_2 response that comes back.

The other version converters (V4_2, V4_8, V5_3, V5_6) are being moved onto the 5_2 AppReqExtGetAccountMap and AppResExtGetAccountMap types. I do the same for V2_1 and keep it consistent with them. I only change the fully qualified type names in the return type, the local declaration, the constructor call and the ToResSdkIF parameter. The parameter tables stay as they are. They address fields by names like "AppReqExtGetAccountMap.SpecialUserType", and CopyValue probably resolves those by reflection, so they keep working as long as the 5_2 types expose the same member names. I still need to check that the 5_2 request and response carry ApplicationRegistration, SpecialUserType, Result and AccountMap. I could instead add an adapter from 5_2 to 2_1, but that keeps a second library in play for no gain.

Whatever calls V2_1 GetAccountMapParameter has to pass and expect 5_2 types now. That caller is probably the new sequence, and I still need to look at it. If the project no longer references MessageSetup2_1Library, any leftover using directives for it need a look. A test should build a ReqGetAccountMap with ApplicationRegistration and SpecialUserType set. It should then assert that the 5_2 request carries both values. It should also check that a 5_2 response maps Result, SpecialUserType and AccountMap into ResGetAccountMap.